The client forms still refer to controls and namespaces under the old RaldaVia name: list views, date boxes, link boxes and WinUIButton from RaldaVia.WinForms.Controls. The shared library has been renamed to VCLib, so these references must point to the new names or the client will not build against the current library. This form, with its MKB list view and its Add and Delete buttons, needs to be brought in line with the other client forms. Nothing should change in how it looks or behaves.

The designer file for this form creates MKBListView as a PriteTra.UI.RaldaViaListView. It creates AddWinUIButton and DeleteWinUIButton as RaldaVia.WinForms.Controls.WinUIButton. It declares the matching private fields with the same types. Now that the library goes by VCLib, the list view type is probably exposed as PriteTra.UI.VCLibListView and the button lives in VCLib.WinForms.Controls. The old fully qualified names would then no longer resolve. The related forms make the same move: RaldaViaDateBox becomes VCLibDateBox, RaldaViaLinkBox becomes VCLibLinkBox, and using directives switch from RaldaVia.* to VCLib.*.

I'm doing a straight rename, not adding aliases or wrapper types. That keeps the designer code in the form Visual Studio expects, so the designer can still open and regenerate it. The InitializeComponent constructor calls and the field declarations have to agree, so I change both together for all three controls. The column headers, labels and the errorProvider/presetProvider init calls stay as they are. This assumes the renamed types keep the same members, so the property assignments further down should still compile. I still need to check that the code-behind file for this form doesn't cast to RaldaViaListView or use RaldaVia namespaces the way the operation form did.

There is no real behaviour to test. The check is that the solution builds with no leftover RaldaVia references, and that the form opens in the designer and at runtime with the MKB list and both buttons working as before.